The invite code window no longer builds. It imports namespaces that are unused or no longer exist; notably the shared protocol defines are now a class rather than a namespace. It also refers to the window's page numbers and to the server's answer to an entered code, and neither has a definition it can reach. The window should compile again and keep showing the right page for each outcome: code accepted, no such account, or no invites left.

The window pulls in a long list of namespaces: MainTasks, RPGTasks, LevelTasks, the effect and actor namespaces, EasyDriven, ICr.Security and Solleren.Network.Protocols.ALL_DEFINE. The shared defines are being turned into a class named ALL_DEFINE with nested enums, so a using directive that treats it as a namespace stops compiling. The other windows are losing that same directive too. Most of the remaining imports look unused here, so I'll trim them down to FieldTasks, NetworkTasks, Tasks.Base, GameData, Network and the GameServer protocol. I still need to confirm each one I keep is really needed. The page and return codes the window uses need a home.

I'll nest two byte-backed enums inside InviteCodeWnd rather than adding them to the shared ALL_DEFINE class. Only this window and the title's ShowPage deal with them, and they aren't shared protocol codes in the same sense as the friend and trade ones. The return enum matches E2C_InputInviteCode.cReturn: 0 means no such account, 1 means the code is registered, 2 means no more invites on it. The page enum names only 1, 2, 3 and 6. Pages 4 (ask to skip) and 5 (wait for the server) get described in the doc comment but aren't named, since nothing here refers to them. A test should check that each return value leads to its page: 0 to the wrong-code page 6, 1 to page 2, 2 to page 3. It should also check that the input page is still 1.